The chat database routines (sending a message, logging on, logging off, refreshing the log timestamp, and clearing both chat tables) each open a transaction on the shared connection and only commit at the end. If any statement in between throws, the transaction is never closed. The shared connection is then left inside an open transaction, partial work such as a delete without its matching insert is neither committed nor undone, and later calls can misbehave. A failure should undo that routine's work and leave the connection usable. The original error must still reach the caller.

Every one of these routines follows the same shape. It calls BeginTrans on Ado.GAdoCon, runs one or more Execute calls or a recordset Open, and calls CommitTrans as the last step. Nothing sits between a failure and that final line. Any exception from Execute, from Open on Ado.GAdoRst, or from the value conversions exits the method with the transaction still open. Ado.GAdoCon is a shared global connection, so the next caller that calls BeginTrans or reads data runs inside a transaction it did not start. ftMdoChatLogOn has a delete followed by an insert. A failure on the insert leaves the user's row deleted but not committed, with nobody responsible for ending it.

The cause is structural, not a single bad statement, so I want one uniform fix in all five places. That means the message send with its key loop, ftMdoChatLogOn, ftMdoChatLogOff, ftMdoLogUpdate, and the routine that clears MdoChatLog and MdoChatMsg. In each I wrap everything after BeginTrans in a try block. A bare catch calls RollbackTrans and then rethrows. CommitTrans stays after the try/catch, so the success path runs exactly as it does today.

I considered try/finally with a "committed" flag, and a small helper that takes a delegate and runs it inside a transaction. A helper would remove the repetition. But it would change how these methods read, and it would pull the shared fStrSQL and Ado.Gobj* state into closures, which is more churn than the problem needs. A plain catch-and-rethrow stays local, shows the intent at each call site, and keeps the exception type and stack unchanged for callers. A bare catch rather than catch (Exception) is deliberate: ADODB failures surface as COM exceptions, and I want every failure to roll back. Swallowing the error is not an option. Callers currently see these exceptions, and hiding them would turn a failed send or logon into a silent no-op.

The message send needs the most care. Its for(;;) loop reads Max(CmsKey), inserts at max+1, and retries only when the insert reports zero affected rows. The trailing delete of rows below iCmsKey - 100 also belongs inside the transaction. So the whole loop plus that delete goes inside the try, and a failure anywhere rolls back both the insert and the cleanup together. The retry behaviour itself does not change. An insert that throws is not retried; it rolls back and propagates, the same outcome as today apart from the rollback. Inside the try, the recordset Open/Close pair on Ado.GAdoRst is unchanged. If something throws between Open and Close, the recordset probably stays open, and that still needs a separate look.

One edge case: RollbackTrans can itself throw, for example when the connection has dropped. That exception would replace the original one. I accept this, because there is nothing sensible left to do on a dead connection. CommitTrans failing sits outside the try and is not rolled back by this code. I leave that alone, since a failed commit normally ends the transaction on the provider side anyway. Callers of these methods need no changes, because signatures and exception behaviour stay the same.

A test should force a failure after BeginTrans and check three things. For ftMdoChatLogOn, make the insert into MdoChatLog fail and confirm the user's earlier row is still there afterwards. The original exception must reach the caller. A fresh BeginTrans/CommitTrans on Ado.GAdoCon must then succeed, showing the connection is no longer stuck in a transaction. A similar check on the message send should confirm that a failure in the old-row delete also undoes the newly inserted message.